When a user switches to a different signing bank, extra passwords for phone banking or the draw identify code are still encrypted with a key that was fetched for the previously selected bank. Passwords should always be encrypted with the key belonging to the bank currently selected.

The CurrentSigningBank setter already clears PhoneBankPassword and DrawIdentifyCodePassWord, because those belong to one bank. The apply flow, after FundsApply returns 0 and one of the extra-password fields is visible, encrypts the password with a key that is fetched once and cached in _encryptKey. Nothing resets that cache when the bank changes. So after a switch, the old bank's key is probably reused and the ticket gets a password the new bank cannot use.

The smallest fix is to null _encryptKey in the same setter, next to the password resets. The existing fetch-once logic then refetches on the next apply, so I don't need to add per-bank keying. I'll also update the comment at the encryption site to say "once per bank". Setting the same bank again also drops the key, which only costs a refetch. A test should select bank A, apply so the key gets fetched, switch to bank B, apply again, and check that a second key fetch happens and B's key is used.